Every alerting and reporting channel spells the attachment methods differently: embed, file, EmbedHTML, AttachCopy, reference, cid, fileReference and others. That makes configuration and the code confusing. The alerting sender should use one shared vocabulary for embedding in the body, attaching a copy, and attaching a link, the same as the other channels.

In this sender, the loop that runs after CheckSendLimitAsync embeds an attachment into message.body when its method is attachmentMethod.embed. A second loop fetches the size through GetAttachmentSizeAsync when the method is attachmentMethod.file. Other alerting, Teams and reporting code compare against their own names for the same three ideas. The shared attachmentMethod enum is moving to the values embedInBody, attachCopy and attachAsLink. So embed and file will likely no longer exist, and this file will stop compiling or will drift from the others.

I map embed to embedInBody and file to attachCopy, and leave the surrounding logic unchanged. Keeping aliases for the old names is an option, but it would keep the inconsistency alive. Stored configurations or serialized values that still use the old names probably need a look, along with any remaining references elsewhere. A test should confirm that an embedInBody attachment is embedded into the body and that an attachCopy attachment has its size checked.